Several test fixtures repeat the same boilerplate. Each builds a fresh temporary run folder from a temp-path-plus-GUID pattern, or creates a directory and copies a single package asset into the run folder's assets. The copies drift, and setup is noisy. The test host should offer both as shared helpers so every test uses them in the same way.

Right now TestHost.init builds a temp folder named "game-tests-" plus a GUID and passes it to LoginHost.setPaths. LoginSceneTests repeats that exact expression in two places. Several tests copy package assets into the run folder by hand: AudioImageTests twice for res/user/boy.png, and the Lua test once for boy.png and once in a loop over the Lua scripts. Each of these first creates the destination directory and then calls File.Copy with overwrite set. The duplication is the whole problem. A change to the folder naming or the copy layout would need edits in many places.

I'll add newRunFolder, which returns the same path pattern, and extract(relative), which copies from strPackage/assets into runPath/assets. extract creates the parent directory of the destination itself, so nested paths like Lua/ or res/user/ work. It keeps overwrite true so repeated inits don't throw. The Lua loop writes into LuaConst.luaDir, so switching it to extract("Lua/…") is only correct if that directory sits under runPath/assets/Lua. I still need to check that. Behaviour should stay the same, so the existing tests are the check.